The notification and deep-link tests skip the Android head entirely. They post "Notif" and "NotifOpen" straight to MessagingCenter and call the app's link handler themselves, so nothing checks that a real push message or launch link reaches the app. The headless head should take Firebase push events, and a link passed as its start argument, the way the phone delivers them. The tests should drive those paths and also check that the popup shows the pushed title and body.

Today the head's Start takes a saved-search id and passes it to the App constructor, and does nothing with push messages or links. The tests reach past it. One sends "Notif" with an id through MessagingCenter. One sends "NotifOpen" with a title, body and id array. The deep-link test calls App.SendOnAppLinkRequestRecieved after starting. So the translation from a Firebase payload to those messages is never exercised. A wrong key name, such as "ssID" versus "title", would go unnoticed.

I want the head to own that translation. It will subscribe to OnNotificationReceived and OnNotificationOpened, unsubscribing first because Start runs once per test. It will map the data dictionary to the existing messages, and it will expose a new-intent handler for links. Start's argument becomes either a saved-search id or a link. If it parses as an absolute URI, the app is built with no id, shown, and given the link. Otherwise the argument is passed through as the id. The tests then raise notifications through CrossFirebasePushNotification.OpenNotification and ReceiveNotification with dictionaries. That goes through the plugin's own events instead of a hand-rolled fake. The base class's Start parameter is renamed to match, and the helper that opens a job by link calls the head's handler rather than the App directly.

The tests should pin three things. Opening a notification with "ssID" shows the job list. Receiving one shows a FauxNotificationPage whose MsgTitle and Message equal the payload's title and body, and Yes leads to the job list. Starting with a job link lands on JobDetailPage, so that test is renamed to say the link is the start argument.